On the main menu, pressing Escape twice while the exit panel is already out slides ButtonPannel and ExitPannel a second time, past their proper positions. Afterwards No() can't bring them back to where they started. A repeated Escape should leave the panels where they are.

At present the Escape handler shows and reloads the StartApp ad, then starts two relative tweens. ButtonPannel moves by -125 on Y and ExitPannel moves by its offset on X. No() undoes these with +125 and -650. Because the offsets are relative and nothing records that the panel is already out, every extra Escape stacks another offset. No() only reverses one of them, so the layout drifts. I'll make onGuie mean "exit panel is out". The handler returns early when the flag is set and sets it just before the tweens. No() clears it. I could compute absolute targets instead, but that would mean reworking TweenCall. A flag keeps the existing paired-offset contract.

I'm leaving the ad calls ahead of the guard, so a repeated Escape still shows an ad. I haven't checked whether onGuie is declared or used elsewhere, so that still needs a look. The test should press Escape twice with a wait after each, then assert that ButtonPannel y and ExitPannel x are unchanged after the second press.